The harness cannot test that saved progress survives a restart, because every start wipes stored preferences. It also has no way to tell which paint a car's body material carries. Tests need to restart without losing what is stored and to check car colours.

Right now Commands.Begin calls PlayerPrefs.DeleteAll before it loads assets and builds the menu. So every start is a fresh install, and a test cannot quit and begin again to confirm that a chosen colour or unlocked car is still there. The wipe belongs with the fixture, not with Begin. I am moving it into the Play constructor, just before it calls Begin. That keeps each test isolated while letting a test call Commands.Begin a second time and keep its stored state. Anything else that calls Begin will now keep stored data, which matches the new summary text.

The tree dump in Show prints images but says nothing of mesh paint. I am adding the MeshRenderer's sharedMaterial colour, and only when both the renderer and its material exist. Since the pickers now paint the car materials directly, that colour is what matters. A test should pick a colour, quit, begin again and check that Car2's paint is the stored green.